Startup configuration validation gives wrong answers. When no file repository path is set, it rejects a default repository folder that actually exists. The e-mail check reads a different vault record than the notification sender uses, so the two can disagree about whether credentials exist. The missing data-types-map message also shows a stray '$' before the path. Validation should match what the program actually uses at run time.

This half of the partial ConfigurationValidator checks the repository only when UseServerLink is off. It tests PathService.DefaultRepoPath with File.Exists, but that path is a repository location, probably a folder, so the check fails even when the folder is there. Directory.Exists is the correct test. The e-mail check loads EmailNotificationCredentials using nameof(SessionConsumer.CmdlineApp) and CredentialKey.EmailNotification. The sender instead loads the "email-creds" record with "solrabex-email". So the validator can report a missing record while sending works, or the reverse. I'll point both at one shared EmailNotificationCredentials.VaultRecordId with "solrabex-email" rather than copy a literal into a second place, so they can't drift apart again.

The other half of the class still has its own CollectValidationErrors. It carries a data types map check whose message has a literal '$' before the path. I'm moving that check here without the '$' and emptying the other half down to the constructor. The other checks in that method, for web base URL, notification account, licence key and signature service, need a look to decide where they belong. Tests should cover three things: a blank FileRepositoryPath passes when the default folder exists, the validator and sender agree on the credential record, and the map message is exact.